The TISS guide report code no longer builds against the current Fendarix domain library and dynamic LINQ package. The domain lists it uses to turn stored codes into readable text (yes/no for newborn care, accident indicator, consultation type, discharge/death reason, access route, participation degree, professional council) point at namespaces we are dropping or at outdated tables. A lot-status check also uses an enum member that no longer exists. The SADT/consultation reports and lot handling should compile again and show descriptions from the current domain tables, without changing what the user sees otherwise.

Right now this manager imports FENTETIA.Fendarix.TISS_3_02_00.Dominios with a plain using, so unqualified names like SimNao, IndicadorAcidente, TipoConsulta, MotivoSaidaObito, ViaAcesso and GrauPart all resolve to the 3.02.00 tables. The ConselhoProfissional lookups branch on sVersaoTISS: for versions at or above 40100 they go to TISS_4_01_00, otherwise to TISS_3_03_00. The same types are also passed as generic arguments to _RI.GetDominioTISSClass<T>(versao). It also still brings in Dominio.Map and the old System.Linq.Dynamic namespace. The lot-removal path compares Lote.sSituacaoLote against SituacaoLoteTISS.AguardandoEnvio.ToDescription() or "PENDENTE".

The need comes from the dependencies moving underneath us. The dynamic LINQ package is being swapped for System.Linq.Dynamic.Core across the business managers, so the using directive has to follow. The TISS_4_01_00 and TISS_3_03_00 domain namespaces are probably no longer referenced by this project, and the current tables for the simple code lists live in TISS_4_03_00. Dominio.Map is probably unused here now. SituacaoLoteTISS appears to have renamed its pending state to ABERTO, so the old member no longer compiles.

I will not switch the existing using from 3_02_00 to 4_03_00, because the file still needs 3_02_00 types from Comuns and ConselhoProfissional, and a blanket switch would silently change every unqualified name. Instead I add an alias, Dominios_4_03_00, matching what the sibling managers use, and qualify exactly the lists that should move: SimNao, IndicadorAcidente, TipoConsulta, MotivoSaidaObito, ViaAcesso and GrauPart, including the generic arguments to GetDominioTISSClass. In the second report method, ViaAcesso and GrauPart are already written with full namespaces, so I only bump those from TISS_3_02_00 to TISS_4_03_00 and keep the surrounding style. ConselhoProfissional is the exception: it now comes from TISS_3_02_00 in both version branches, as the other managers now do. That makes the two branches identical. Merging them is out of scope here, but the 4.x branch now reads the 3.02.00 council table, and someone should check that this is correct for 4.x guides.

The main edge case is that every lookup ends in FirstOrDefault().Descricao (or .Termo for the team council). If a code stored on an older guide is missing from the 4.03.00 table, this now throws where it used to work, or the reverse. The codes for yes/no, accident indicator, access route and participation degree are probably stable between versions, but consultation type and discharge reason are worth checking against real data. For the lot check, ABERTO's description text has to equal whatever is actually persisted in sSituacaoLote for an open lot. If the description changed along with the member name, existing lots would skip the branch that checks the remaining guide count.

Other files need the same treatment: the internment-summary and individual-fee managers and the consultation report manager all get the Linq.Dynamic.Core using and the 4_03_00 alias or full namespaces, and drop their TISS_4_01_00 references. Any dynamic query strings passed to System.Linq.Dynamic.Core should probably be checked, since its parser differs slightly from the old one.

Tests should check that, for a guide with known codes, the SADT report fills in the right descriptions for newborn care, accident indicator, consultation type, discharge reason, access route and participation degree. They should also cover professional council lookups for a 3.x and a 4.x sVersaoTISS, and check that removing a guide from a lot whose status matches ABERTO's description, or "PENDENTE", takes the same path as before.